When a bound control shows empty text but the field is not a string, such as a number or date, reading the value back fails or stores the wrong thing. A text field showing "5" against a record value of 5 is also flagged as changed. Empty text should count as an empty value, and matching text should count as unchanged, so forms stop reporting false edits.

Today ReadValue takes the control's property value and, if it is IConvertible, passes it to Convert.ChangeType for the field's PropertyType. An empty string is IConvertible, so for an int or DateTime field the conversion of "" throws instead of yielding nothing. I will treat "" as null whenever the field type is not string, before the conversion. The code just below already handles null for value-type fields by storing a default, so it covers this case. A string field still keeps "", so clearing a text field stays distinct from null.

GetValueChanged compares the record value with the control value using Equals. A text control returns a string, so 5 never equals "5", and every text-bound numeric field looks dirty. I will also count the value as unchanged when the control value is a string equal to value_form.ToString(). Parsing the text back to the field type would be an alternative, but it raises the same failures on empty or bad text, so a string compare is simpler. The lookup control's text and value handling is changing alongside this, so that also needs a check. Tests should cover "" into an int field, "5" against 5 reporting unchanged, "6" against 5 reporting changed, and a DBNull record with empty text.